Merging two comma-separated files goes wrong in three ways. A source key counts as present when it appears anywhere inside a destination line, so a new entry whose key is part of another's is dropped. Running Compare twice on the same object piles up the old changed and added results. An empty destination file makes the merge fail instead of receiving the new lines. Each should behave correctly.

Today Compare decides that a source line already exists when destString.Contains(sourceString) is true. That is a substring test, so a key like "AB" matches a destination line "ABC,..." or a line that only mentions AB in a later field. The first such line wins and the source entry is never added. I want exact key matching: a destination line matches only if its own key, the text before its first comma, equals the source key. The first matching line still wins. I am not keeping the loose test and just tightening the delimiter, because any partial match brings the same false hits back. Compare also only appends to m_changedText and m_addedText, so a second call on the same instance reports stale entries. Clearing both collections at the start fixes that.

Insertion uses dest.Insert(++lastIndex, ...). With no earlier match the first line goes to index 1, which is past the end of an empty destination, so the insert throws and the merge fails. I will clamp the index to dest.Count, so an empty destination starts at 0. Later lines still follow in source order, and a non-empty destination keeps index 1. One sibling comparer has the same three problems and the other has the last two, and they need the same fixes, and the base-class comment on the collections should say that Compare clears them. Tests should pin down four things: a key that is a prefix of another key is still added; a repeated Compare reports only its own results; an empty destination receives the source lines in order starting at 0; and an exact key match is still left alone when Overwrite is off.